Finishing a level writes the wrong capacity-upgrade state to the save. The upgrade item's state is overwritten from whatever the save already held, so taking the upgrade is never recorded. The save should clear the capacity upgrade the same way it clears the lost colours, then set it from the upgrade item still in the level. This must hold on every path that writes the save.

Some smaller faults should be fixed too:
- random picks can repeat when they are made close together;
- the last terrain piece is never checked in the matching pass;
- the audio objects and render targets stay alive after the screen unloads.

When a level ends, the save is written in two places. One is inside a block around the level-exit handling; the other is `LevelComplete`. Both clear `LostColor1` to `LostColor3` and then walk the items. For a `PigmentUpgrade`, though, they do `pigUp.Active = this.sg.CapacityUpgrade`. That runs the wrong way: the item's live state is overwritten from the loaded save, and the save never learns anything. So the save keeps whatever value it had at start. I'll make both places match the lost-colour pattern. First set `CapacityUpgrade` to false next to the lost colours, then take it from `pigUp.Active` if the upgrade is still among the items. If the player picked it up and the item is probably gone from the list, the flag stays cleared. Both copies need the same change, and the summary comment on `LevelComplete` should mention the upgrade.

`RandomInt` builds a new `Random` on every call. Default seeds are time-based, so calls made close together probably get the same seed and return the same number. The `usedRandomInts` list suggests callers draw repeatedly until they get something unused. That makes repeated values costly or even stuck. A single `Random` held as a field fixes this without touching the callers. A shared static would also work, but one per level is enough and keeps behaviour local.

The terrain matching loop runs `j` up to `terrains.Count - 1` exclusive, so the last piece is never compared. The position check already stops a piece from matching itself, so widening the bound to `terrains.Count` is safe on that point. The last piece should now join matches it used to miss. I still need to look at whether anything downstream relied on the old skip.

The unload path clears the physics simulator and disposes `soundBank`, but leaves `waveBank` and `audioEngine` alone. It also leaves `mainTarget`, `gameTarget` and both `bloomTarget` entries. The render targets are created outside the content manager, so unloading content won't release them. I'll dispose them explicitly, and the audio objects after the sound bank. The order matters: sound bank, then wave bank, then engine. I should check that nothing touches these objects after unload, such as a cue still playing.

For tests, the save-writing harness should seed `CapacityUpgrade` as true for the entry being played. The play routine should then move the player onto the `PigmentUpgrade` and wait for `RedCapacity` to rise before finishing the level. After returning to the map, the read-back save should have `CapacityUpgrade` false, because the item was taken. With the old code, the seeded true would survive. That pins the direction of the assignment and the clearing step. The existing checks on the level id and `LevelCompleted` stay as they are.